In the diff window's property grid, the rows for an unchanged property of a deleted or added object come out with only two cells and no property name. The grid's header has three columns (property name, original value, new value), so these rows shift left and the values land under the wrong headings. Each such row should show the name first, then its value in the proper column, so it lines up with the header.

In the property grid's switch on selectedNode.Object, the DeletedObjectDescriptor and AddedObjectDescriptor cases for an UnchangedPropertyDescriptor call AddPropertyGridItem twice. A deleted object gets its value with deletedItemBackgroundColor and then an empty cell. An added object gets an empty cell and then its value with addedItemBackgroundColor. The comment above them even says the name cell is left out on purpose. Every other row, like the header, has three cells, so these rows are misaligned. The smallest fix is to add the name cell with Colors.Transparent at the front of both cases and rewrite the comment to match. Neither case sets anyChanges, and I leave that alone, so filtering still hides these groups.

For the test I build a PropertyGridFormPart for a node holding a DeletedObjectDescriptor with one unchanged "Name" = "Order" property. I then check that the single row's cells read "Name", "Order" and "". That fixes both the count and the order. Walking the controls assumes each cell is a Panel around a Label, the row is a StackLayout and the part's content is an Expander around a StackLayout. The test platform's expander handler is probably not usable headless, so I register a plain-panel Expander handler. StartSettingsTests.InitStyles may throw InvalidOperationException if the styles are already registered, which the test tolerates. The added case is symmetric but is not covered by this test.